The pack tests build their preview, jumper and FPS-input objects inline, so every test repeats the same setup lines, including the order that RequireComponent needs. Move that setup into shared scene builders so the tests stay short and other tests can reuse the same objects.

Today PreviewClicksSwapRainAndSnow makes a Rain and a Snow GameObject, deactivates Snow and wires both into a PreviewScript. JumperWalksJumpsAndItsLockoutsEnd adds a CharacterController before testt. FpsInputTurnsScaledAxesIntoTheMotorsMove adds CharacterMotor before test. The Scene helper class already has builders such as Emitter, so I'll add three more in the same style. Each returns the component the test works with. The test then reaches the GameObject or transform through it, so no tuple or extra out values are needed.

The details that must not drift are these. Snow has to start inactive so the first click shows the swap. The CharacterController has to exist before testt. CharacterMotor has to be added before test because of RequireComponent. I'll note that ordering in a doc comment on the FPS builder. The tests need small follow-up edits: they read rainPrefab and snowPrefab back from the preview, and they use the transform instead of the GameObject. Their assertions stay the same, so they still cover the original behaviour.